On the Locanto International form, four controls do nothing when used: the "+" button next to the save-to list, the refresh "↻" button, the "Other options" button and the "Clear cache" item in the actions menu. Users need to be able to add a named list, reload the lists, edit the run settings (for example save-only-with-phone and filter URLs) and have them take effect, and wipe the browser's session data.

Right now the designer creates BtnAddList, BtnRefreshList, BtnOtherOptions and the MnClearCache menu item, but none of them has a Click handler. The form already has what is needed: InputStringDialog for asking for a name, ListService.AddList and SetDataList for the tree, Session.Cfg with SaveSession and ApplyFilterUrls for settings, and Browser.Cfg.SessionFolder for the cache. So I only write the handlers and wire them in the designer. Adding a list trims the name and ignores a blank one. Refresh just calls SetDataList. Clearing the cache deletes the session folder recursively, creates it again and logs CT.Current.CacheCleared.

For Other options, I'd rather not write a dedicated settings form. A small dialog holding a PropertyGrid and an OK button is enough. The grid edits a copy of Session.Cfg made with Mapster's Adapt, so a cancelled dialog leaves the live settings alone. On OK, the copy replaces Session.Cfg, I save the session and reapply the filter URLs so the browser uses the new values straight away. Tests should cover these cases: a padded name is added trimmed and a whitespace-only name adds nothing; refresh shows a list that was added directly to the store; edited options are written to the session file and filter browser responses in the next run; clearing the cache leaves the folder empty and logs the message. The test tool needs helpers to find a control inside a dialog and an item in a context menu.